The JSON decoder is hard to read and risky to change. Its parse methods compare token codes against bare numbers from 0 to 11 instead of the named token codes the class already declares, and a comment warns that those codes can never be renumbered because of this. The current row is kept as a plain object and cast to a hashtable at every use. I want the decoder to read clearly and let the token codes be trusted by name, with no change at all to what any decode method returns.

The class declares named token codes, starting with TokenCurlyOpen at 0 and TokenCurlyClose at 1, and NextToken and PeekToken return them. But ParseValue, ParseObject, ParseArray, ParseRows, ParseRowArray, ParseRowObject, the field parser, ParseNestedObject and ParseArrayField all test raw integers: 11 for end of input, 4 for a comma, 1 and 3 for the closing brackets, 7 for the colon, 5 and 6 for strings and numbers, 0 and 2 for the opening brackets, and 8, 9, 10 for true, false and null. The summary on the constants admits this and says the values must stay fixed. So the names are only decoration, and a reader has to decode every branch by memory.

The fix is to use the existing constants in every switch case and comparison. Because the constants are compile-time consts, they work as case labels and the compiled behaviour stays the same, as long as each name I use really holds the number it replaces. Before swapping I check every declaration against the mapping above. This matters most for TokenNone at 11, TokenColon at 7, and the true, false and null codes, since a mismatch there would quietly change how a document parses. Once every use goes by name, the warning in the doc comment is no longer true. I shorten it to say only that these are the codes NextToken and PeekToken return.

The second problem is _currentRow. It is declared as object, yet it only ever holds a Hashtable. Every ContainsKey, every indexer store and every _rows.Add goes through a cast. _rows is already a List<Hashtable>, so the build loops in the table methods also cast `_rows[rowIndex]` to Hashtable and then cast the row again when they index it. I type _currentRow as Hashtable and drop all those casts. I could keep the object field and hide the cast in a helper property, but that keeps a type the field never needs and adds code instead of removing it. Typing the field directly lets the compiler catch any future store of the wrong type. I still need to look at every assignment to _currentRow in the file, including where each decode entry point resets it, to confirm it is always null or a new Hashtable. Otherwise the change in type will not compile.

While I am in the entry points, I also tidy the index setup. Each one declares the index with `default(int)` and then assigns 0 on the next line, and a single initialised declaration says the same thing.

Edge cases I keep intact: an empty array still closes one empty row. A comma closes the open row in row arrays. Duplicate keys inside one row still get the "_reset", "_table", "_true", "_false" and "_null" suffixes, with the counter checked only against the current row. true and false are still stored as text, null as an empty string, and a number as a double. Cells for columns missing from a row stay null, because the Hashtable indexer returns null for a missing key, and that holds the same way with the typed row. End of input in any loop still clears _success.

Tests should pin output before and after the change on the same inputs. I would cover a plain value decode, an array of objects that splits into several rows, "[]" giving one empty row, repeated keys in one row of each kind (string, number, true, false, null), a named extraction with a filter, and truncated input that sets the failure flag. If all of these match exactly, the renaming and the retyping have not changed behaviour.